The opt-in menu's per-frame animation code is hard to follow. It uses throwaway local names like `_temp` and `_temp2` for the button shrink step and the menu's vertical scale. Readers have to work out from the arithmetic what each value means. I want those locals to have names that describe what they hold, so the fade, shrink and grow logic reads clearly. On-screen behaviour must not change, since this is only a readability cleanup.

In OptInMenu's update logic, one local holds `3 * Time.unscaledDeltaTime`. It is the amount the no-thanks and play-video buttons shrink by each frame. For the play-video button it is halved first, so that button shrinks more slowly. A second local takes the menu's current `localScale.y` and eases it toward 1 by a tenth of the gap each frame. Both are called `_temp`-style names that say nothing. I'll rename the first to `shrinkStep` and the second to `height`. The first is always used as a uniform scale decrement, and the second is the object's vertical scale. The comments already explain the numbers, so the names just need to match them.

This is a pure rename inside one method. Each use of the old name, including the in-place halving before the play-video shrink, has to move to the new name. Otherwise the code either fails to compile or ends up with a stray leftover. I'll keep the order of operations, the constants and the conditions exactly as they are. I'm making the same kind of cleanup in Pickup, where the pulse phase field `a` becomes `pulsePhase`. There's no new behaviour to test. The check is that it compiles and that the menu's fade, button shrink and height ease look identical in play mode, including while `Time.timeScale` is 0.